The shipping management window cannot show the positions of the order that is selected in its order list. The sales window already has an order positions list, but the shipping window's data source offers nothing like it. As a result, shipping staff have no view of what an order contains inside the window where they deliver and pick it. The shipping window should offer the same order positions list, backed by its own data. Both the window's fixed list and any extra lists requested by id should update on the window's general refresh, just as the order list does.

VersandverwaltungDataSource is the data holder for the shipping window. It has a fixed order list, Auftraege, plus fixed lists for delivery note positions, packages, package messages, Cylatro tracking details and the two pick list position lists. For each kind it also keeps a dictionary of extra lists. The generic Request helper takes an id: a null id returns the fixed list, and any other id returns one list kept per id. Refresh() refreshes every fixed list and then every list in each dictionary. Order positions are missing from all of this, so the window cannot place an order positions list.

A list type for order positions already exists: AuftragspositionenlisteDataSource, in the sales namespace melveFen.Forms.Verkaufsverwaltung.Auftragsliste.Models. I want to reuse it rather than write a shipping copy, so both windows show the positions the same way. One catch is that this file already imports the shipping namespace melveFen.Forms.Versandverwaltung.Auftragsliste.Models, which holds the shipping order list models. Importing the whole sales namespace next to it could cause ambiguous names, since both namespaces probably hold similarly named types. A using alias that brings in only AuftragspositionenlisteDataSource avoids that. I still need to check that the shipping namespace has no type of the same name. If it did, the alias would probably still win inside this file, but a reader could be confused.

The additions mirror the existing pattern closely. There is a private dictionary _auftragspositionenlisteCustom and a public fixed property Auftragspositionen. There is a RequestAuftragspositionenlisteDataSource(string? id) method that routes through Request with the fixed list and the dictionary. Refresh() calls Auftragspositionen.Refresh() and loops over the custom dictionary. I keep the order of calls the same as for the other lists. If I forgot either refresh call, a position list would go stale after a general refresh while its order list updates. That is exactly the kind of inconsistency this pattern exists to prevent.

Other code has to change too. Whatever places the list controls in the shipping window must ask for the new request method, probably through the same lookup that resolves the other Request… methods by list type. That lookup still needs a look. The positions list also needs to know which order is chosen, so something has to feed the selected order from Auftraege into Auftragspositionen. How the sales window does this is worth copying. This piece of work also brings in a new model, AuftragVersandart, which carries the chosen orders and a cylatroVersandart, built like AuftragPrioritaetAction. It belongs to the window's shipping-method handler, not to this data source.

A test should check three things. RequestAuftragspositionenlisteDataSource(null) returns the same instance as Auftragspositionen. Two calls with the same non-null id return one shared instance, and different ids return different instances, none of them the fixed list. Refresh() reaches the fixed positions list and every custom one.